The friend-system message handler imports the ALDAREX namespace wholesale, while the rest of the client is moving to ZMG as the default imported namespace. The chat, login and rob-face code is being moved over in the same way. The friend handler should follow the same convention: ZMG is the imported namespace, and anything still owned by ALDAREX is named explicitly. Friend-list behaviour must not change. Adds, deletes, recommend clearing, red-dot refreshes and event dispatches all have to work exactly as now, and the file must keep compiling with the new imports.

Today the handler opens with `using ALDAREX;` and calls `GameDataMgr.buddyData` and `NotifyMgr.Notify` unqualified throughout. It already writes `ZMG.FloatTextMgr.FloatText` fully qualified. So the file mixes two styles: ALDAREX members come through the import, and ZMG members are spelled out. The sibling handlers, such as the chat, login and rob-face mediator, are switching their import to ZMG, so this file needs to match.

The risk is name resolution. If I swap the import and leave `GameDataMgr` and `NotifyMgr` bare, they no longer resolve through ALDAREX. ZMG may also define types with those names, and I haven't confirmed it doesn't. If it does, the compiler would silently bind to the wrong manager, and the buddy data or red dots would read from somewhere else. To rule that out, I qualify every use as `ALDAREX.GameDataMgr` and `ALDAREX.NotifyMgr`. Then the target is the same type as before, whatever ZMG contains. This matches the pattern already used in the chat and login handlers, where `ALDAREX.GameDataMgr` is spelled out next to a `using ZMG;`.

One alternative is to keep both imports. I'm not doing that. It would bring back exactly the kind of ambiguity these files are moving away from. Another option is a using-alias for the two managers. It would be shorter, but it would break the style the other files are adopting, so I'm going with plain qualification. The existing `ZMG.FloatTextMgr` calls stay fully qualified. They are redundant now, but they are harmless and unambiguous.

The spots to cover are every buddyData call: DeleteRecommend (by roleID and by name), the IsHave/Get/Add calls for waiting, recommend and buddy units, DeleteWaiting, DeleteBuddy and ClearRecommendList. I also need every `NotifyMgr.Notify` line for NT_Buddy_GetGift and NT_Buddy_Waiting, including the `functionData.IsOpenBuddy()` guard inside them. The relationType branching (3 for waiting, 4 for recommend, otherwise buddy) stays as it is.

I still need to check that the remaining bare names resolve after ALDAREX is dropped from the imports. These are `NotifyType`, `FLOAT_TEXT_ID`, `BuddyUnit`, `JSUtil`, and the `Request`/`Response` message types. If any of them is declared only in ALDAREX, it also needs a prefix, or the file won't compile. I also need to confirm that nothing from ZMG newly shadows a name this file relies on, such as `NotifyType`.

Behaviour should be identical, so what matters is that the code builds and the flows run the same. A check should pin down a few things. Sending an add request removes the target from the recommend list. Removing a friend deleted by the other side turns the gift dot off when that friend held the only pending gift. Rejecting the last waiting request clears the waiting dot. A buddy-list push merges entries into the correct list by relationType and then fires EV_BUDDY_BUDDYLIST_PUSH. With the buddy function closed, both dots stay off.